Numeric operands in NY9T steps are being checked and dispatched against the wrong symbol kinds. Some steps use CONSTANT, some use LITERAL, and the var-op implementations use the generic OfType check. As a result, plain numbers can be rejected or routed to the wrong codegen path. Every step should recognise a numeric operand in the same way, so that numbers given to data transmission, loops, tables and var ops are validated and emitted correctly.

In this step, validate accepts a CONSTANT in the range 0 to 65535, or a REGISTER, REGISTER8 or REGISTER_SET. Codegen sends a number through Sc_TX_DATA only when Registers.NY9TType is CONSTANT. The for-loop step uses CONSTANT too, both for its minimum-0 check and for Increment. The table step checks row and col against LITERAL. The var-op implementations go through ParameterRules.OfType(NUMBER) and not through the NY9T-aware OfNY9TType. The cause is that one concept, a numeric operand, is spelled three ways. If an operand arrives typed as NUMBER, it probably fails the CONSTANT check and falls through to the register codegen path.

I standardise on NY9TSymbolType.NUMBER, since the var ops already use it, and switch those var ops to NY9TParameterRules.OfNY9TType so they match the others. That means adding the Validators using in those files. I could keep CONSTANT and LITERAL as aliases, but that leaves the ambiguity in place. The other places that still produce or compare CONSTANT or LITERAL, such as operand parsing, need a look. Tests should cover four cases: a numeric value reaching the Sc_TX_DATA number branch, 65535 accepted and 65536 rejected, a for-loop increment given as a number, and literal table indexes being range-checked.